The user wizard screen tests each copy the same timer block. It answers every open framework message box with Yes and records its text. This duplication means any fix to how tests dismiss message boxes must be made in several places. The tests should share one helper instead.

In UserWizardClientWarningTests, the test builds a Timer with a 100 ms interval. Its Tick handler loops over Application.OpenForms, picks out the frmFwkMessageInfo instances, adds each MessageText to the shown list and sets DialogResult to Yes. The test then starts the timer by hand. UserWizardTickTests has the same block word for word. ScreenTestUtil already holds what the screen tests share, such as SQL helpers, Handler and the admin context, so the dismissal logic belongs there as a function that returns a timer already started.

The helper returns the timer rather than wrapping the test body in a callback. That keeps the existing Using block, so the timer is still disposed when the wizard test ends. Each test keeps its own shown list to assert against. ScreenTestUtil probably lacks the Framework.UI import, so the form type needs its full name there. The tests should behave exactly as before. Afterwards, shown should still hold the warning text the wizard raises, and the wizard should still move forward as if Yes was clicked.